Tapping OK on the email screen freezes the app instead of moving on to the main page. If the logging server cannot be reached, the tap fails outright rather than continuing. Valid addresses on longer domain endings such as example.info are also rejected. A valid address should always lead to the main page. It should be recorded as stored only when the server answers exactly "OK". When no answer comes back, it should be recorded as not stored, so that people without a connection can still use the app.

Right now btnOkClicked calls MakePostRequest and then blocks on task.Result. Inside MakePostRequest the awaits resume on the UI context, but that thread is blocked waiting for the result, so the handler never returns. That is the hang on OK. Even without the deadlock, a refused connection or a timeout would surface as an exception through .Result and break the flow. The fix I want is to make the handler async void, which is the normal form for an event handler here, and await the request. I also need to catch HttpRequestException and TaskCanceledException so that a missing answer leaves response null. The existing check only accepts an exact "OK", so null already falls into the "records false" path. I'll update the comment to say that. I won't wrap the call in Task.Run or .Wait, because either would keep the UI blocked.

IsValidEmail limits each dot-separated ending after the domain name to 2–3 word characters, so ".info" fails. I'll loosen that to two or more characters. That still requires at least one dot-separated ending after the domain name.

In MakePostRequest, the HttpClient and the response are never disposed. I'll put both in using blocks, with the read and return inside. The MMLOG_URL override stays as it is.

Tests should tap OK with a time limit, so that a hang fails instead of stalling the run, and then wait for MainPage. One test should cover a normal address and an .info address, each logged, stored and landing on MainPage. Another should kill the server and check that MainPage still opens, with eMailStored saved as false. Separately, the restart button should stop piling pages onto the navigation stack.